In AudioManager's battle music selection loop, the loop variable over `types` is named `v`. That name says nothing, and it is used to compare against `type` and to index `musics`. It should get a descriptive name so the volume-fading logic is easier to follow and maintain. Behaviour must not change.

The loop goes through `types`. For each entry it picks a target volume: `battleUnSelectedVolume` when the entry differs from the selected `type`. It then kills any running tween keyed by that music's instance ID and starts a two-second DOTween fade on `musics[...]`, with SetUpdate(true). All of this hangs off a single-letter variable `v`. It appears in the comparison, in the indexing, and inside the getter and setter lambdas. The comment says the types index `musics` directly and must stay within 0 to 4. That is hard to tie to `v` at a glance.

I'm renaming `v` to `unitType` everywhere in the loop body. It is purely a rename: same comparison, same indexing, same tween IDs and durations. The lambdas capture the foreach variable, so the rename has no effect on how the closure captures it. Nothing outside the loop refers to this name. No test should need to change, though a quick play check that selection still fades the other tracks would confirm it.